In the advanced filters for printing invoices, the form I pick for a sale kind (quotes, back orders, picks, packs, AR invoices, time billing and so on) is not remembered. Each time the filters open, I have to choose the form again. I want the chosen form kept for that kind, both as my own preference and as the kind's last used form, so it is preselected next time, including after the company file is closed and reopened. Kinds with no saved choice should still fall back to the company's default form.

Today the print invoices context builds its container empty in the constructor, and with only the sales type when it reloads from the session store. Nothing about the user's stored string properties reaches the screens. SaveContainer only deals with emailing: when the action is Email and there is an email summary list, it processes that. So the advanced filters have nothing to read a remembered form from. They also have no way to ask for one to be written, and the choice disappears when the context goes away.

The fix is for the container to carry that state both ways. Wherever the context sets its Container, I load the current UserPropertyString rows into CurrentUserPropertyList. On save, the container can carry a request to update a property: IsUpdateUserProperty plus a name and a value. I could have the filters controller call a user property service directly, but the context already owns the save path and the database. Routing it through SaveContainer keeps the write in one place and alongside the existing email handling. The container interface and class each gain these four members.

In SaveContainer, when the flag is set and both name and value are non-null, I look up the property by name. If it is missing, I create it with the next id and the current user's id, falling back to 0 when there is no current user. I then set its value and clear the flag so a later save does not repeat the write, and save the database. If any of the three is missing, nothing is written and the email branch runs as before.

The property name is the form kind's name, for example "BackOrders". That lets me parse it as FormSubCategories and look it up in a static map to the matching CompanyDefaultFormType last-used entry. When both steps succeed, I pass the value to SetStoredLastUsedFormsValue on the company default form service. One mapping is odd: Invoices goes to LastUsedNonTimeBilledsForm, not a separate invoices entry. Names that do not parse, or kinds that are not in the map, only update the user property. Enum.TryParse is case-sensitive here, so the names the filters send must match the enum exactly.

Other pieces change with this. SalesTypesDetailed gains the new kinds (NonTimeBilled, BackOrder, Pick, Pack, ARInvoice, ARDirectInvoice, InvoiceTimeBillingTimesheet, NonTimeBilling), and TimeBilling becomes an alias of TimeBillingInvoice. The company default form service adds the new last-used types to the set it does not keep in the session. When no LastUsedForm row exists for them, GetStoredLastUsedFormsValue therefore falls back to the company default form name. The filters controller must send the name, the value and the flag on save. It probably also needs to read the property list to preselect a form; that still needs a look.

Tests should cover the following. Choosing a form for back orders and saving should leave "Plain BackOrders" both as the stored last used form for BackOrder and as the user property named "BackOrders" after the file is reopened. Each sale kind the filters handle should resolve to its own distinct form subcategory, and the selected template should belong to that subcategory. A kind with a stored last used form should pick that form, and otherwise the first one available. A kind with no mapping should be refused.